Several local variables in the automaton code have unclear or misspelled names. These include `automata_`, which holds one automaton's initial values, a doubled-letter `hasGlobalNnondet` flag, and `loq` for a distribution's lower bound. They make the code harder to read and maintain. Rename them to descriptive, correctly spelled names without changing behaviour.

In the loop over `network.AutomataComposition.Automata`, the result of `automaton.GetInitialValues(out commentedExpression)` is stored in `automata_`. The name suggests a collection of automata, but the variable is really a per-automaton map from variable to initial value. It is then indexed for each variable in `automaton.Variables`. It is checked for null, and a null value is added directly when the type is not a `BoundedType`; otherwise it is passed to `HandleAssignment`. I'll call it `localValues`, which says what it holds. All three uses live in this loop, so the rename is local and cannot clash with `dictionary` or anything outside the loop body.

I'm doing the same tidy-up elsewhere. `hasGlobalNnondet` becomes `hasGlobalNondet` in both places where global nondeterminism is rejected. In the interval code, `loq` becomes `lower`, since it is `drawExp.Parameters[0]`. These are pure renames with no logic change. No new test is needed beyond the existing ones still compiling and passing.